The trainer's data folders are named with hard-coded Windows backslashes. These include the Ruqaa font folder, Results, WordsInfo, SentencesInfo, the brush images, the dotted letter, word and sentence images, LettersPoints and Fast. Off Windows, for example when tests run under Mono or .NET on Linux, "Ruqaa\\WordsInfo\\words.txt" is one odd file name rather than a nested path, so nothing loads. Loading files such as Fast/fastInfo.txt, words.txt and sentences.txt should work on every platform while still working on Windows.

In Draw, every folder constant ends in a backslash: FONT_FOLDER_PATH, SAVED_RESULTS, WordsInfoPath, SentencesInfoPath, BRUSHES_PATH, the DOTTED_* paths, LETTERS_POINTS_PATH and FAST_FOLDER_PATH. Other paths are built from them by plain string concatenation. RED_LINE_BRUSH_PATH is BRUSHES_PATH plus "redLnBrush.png", and the form builds FONT_FOLDER_PATH + WordsInfoPath + "words.txt". On Unix a backslash is an ordinary character, so these are not directories at all. The new corner tests depend on useFast reading a letter's threshold from Fast/fastInfo.txt, and they can't pass if that file is never found.

I could switch every caller to Path.Combine, or use Path.DirectorySeparatorChar in the constants. But the callers everywhere rely on concatenating these prefixes, and some, like RED_LINE_BRUSH_PATH, are static initialisers. A forward slash is accepted as a separator by Windows file APIs as well, so swapping each trailing "\\" for "/" is the smallest change that works on both platforms and needs no change at any call site. TEMP_PATH already comes from Path.GetTempPath(), and FAST_INFO_FILE has no separator, so both stay as they are.

Some things still need a look. Any code elsewhere that builds paths with its own literal backslashes, or that splits or compares paths on '\\', would still break off Windows. The form's calls into ReadData are also moving from out to ref for the combo box, the checked list box and the bgfilesNames list, to match their new signatures. A test should pin down that fastInfo.txt is actually read. A faint square should give no corners for the letter "ب", because its threshold comes from the file, and four corners for the word "باب", which uses the default threshold.